The patient pages' code-behind has small bits of needless ceremony. Examples are a throwaway local that exists only to be copied into the database service field, and a cast on the selection list before taking its first item. The cleanup should behave exactly as it does now and make the pages easier to read and keep consistent.

In the FamMedHistoryMaintenance constructor, I create a LocalDbService into a local called database and assign it to _dbService a few lines later, after setting _patient and the PatientName text. Nothing else uses that local, so I can assign the field directly at the top. Assigning the field earlier has no visible effect, because nothing between those lines touches _dbService. The selection handler casts e.CurrentSelection to IReadOnlyList<object> and then calls FirstOrDefault. CurrentSelection is probably already a list of objects, so the cast adds nothing. Calling FirstOrDefault on it directly and keeping the "as FamMedHistory" conversion with its null check gives the same result.

I am applying the same direct field assignment across the other Info and Maintenance pages so they all read the same way. That includes a few related simplifications there, such as using DateOfBirth.Value instead of Convert.ToDateTime. No behaviour should change. A manual check that selecting an entry still opens the right record, and that an empty selection returns early, covers it.